Several run mechanics do nothing today. Touching a coin does not count its score or take it off the road. The clock, cake and double-stars pickups have no effect. The wolf chasing the hero makes no sound when the hero stumbles. In an endless run, once the first chain of tiles is decided without a boss, no boss ever appears, however long the player runs. These need to work: coins score and vanish, the clock slows the hero, the cake gives back a heart, and double stars double the settlement stars. The boss should also get a fresh chance at every chain. The run tests should cover all of it.

Coins are the simplest gap. The coin component carries only its TiaoZi type and its sound number, and it has no contact handling. So a coin group is scenery. The handler I add looks up the reward text and score for the coin's type and plays the coin sound. It then deactivates the coin, so the coin stays gone until its group is enabled again. If no TiaoZi instance exists it only logs. That means the test must wire TiaoZi before it sends OnTriggerEnter to the coin with the hero's collider. After contact, the test checks that the performance score has risen to at least 50 and that the coin is no longer active.

The clock, cake and double-stars skills have nothing behind them. The clock stores the current move speed, halves it while the skill lasts, and then restores it. A second clock picked up while one is running restarts the timer but must not halve the speed again. That is why the stored speed doubles as the "already running" flag and is cleared at the end. The cake raises nowHp by one, never above fullHp, and refreshes the HUD. Double stars set GoldCoinStep to 2 for the skill's time and back to 1 when it ends. ReleaseSkill only works in the test rig if a SkillController is present, so RunTests has to wire one next to the item controller.

The boss problem is in MapController. The boss decision is taken only while bossWar is Default, and nothing sets it back to Default after a chain ends without a boss. So the first NoBossWar result holds for the rest of the run. I could re-roll on every tile, but that breaks the one-decision-per-chain rule. Instead, bossWar goes back to Default only when nextId is 0, meaning the chain has ended. A chain that started a fight keeps its state until ChangeBossWarType resets it, as it does now. Separately, TriggerBoss should start the boss's throwing skill. That skill stops itself once the game is over or the boss's hp reaches zero, and it only throws while the game status is Start and the hero is alive.

For the endless-run test, I fetch the speed row for the map's easyTileCount and set its rate so a boss is certain from the first chain on that row. Then I call UpdateNewTile up to 200 times, until the last tile is marked BossWar. The config is shared across tests, so the rate goes back to 3 in a finally block. The test also asserts that the tile count has passed easyTileCount.

The wolf test needs one-shot audio sources. The player harness now gives MusicManager an empty source list and a disabled prefab to make new sources from. In the death test, I wire the wolf with an Animator and a CharacterController, hit the hero once, and assert that exactly one one-shot source exists and is active. Then I destroy the wolf so the following hits stay silent. Releasing the cake must bring nowHp back to fullHp. After that, the existing loop counts hearts down to zero, with the obstacle-building code pulled out into a local Hit function.

In the main run test, releasing the clock must halve getMoveSpeed after one frame. At the end of the run, I release double stars and note the star item count (3012) and the hero level's GoldCoinAddition, then wire the settlement. The stars must grow by twice Convert.ToInt32(score * (1 + addition) * 0.075f), and the double-star icon must be active.